The UI dump output for image box lists and views currently goes through the general UI debugger log. That mixes it in with ordinary debug messages, so it is hard to find. Dump records should go to a dedicated dump log, tagged "DUMP", so they can be filtered on their own.

In both dump branches the code builds a description with a StringBuilder. For image box lists this includes the background image. For views it includes properties such as opacity. It draws a rectangle on the display layer with ObjectDisplay.DrawRectangle and then writes the text with UIDebugger.E. That call carries no tag, so the dump lands in the same stream as every other debugger error line. My fix is to send both call sites to UIDump.E and pass a "DUMP" tag, so a reader can filter dump records on their own. I'll still confirm that UIDump.E exists elsewhere with a (string, string) overload.

I'm keeping the builder contents and the rectangle drawing unchanged. Only the logging sink and the tag differ. Both call sites need the switch so the output stays consistent, and I'll check whether any other UIDebugger.E dump calls in the file should move as well. A test should check that a dump of each object kind goes out under the "DUMP" tag with the same text as before.